The puzzle window can't be played against the test game server. A player who opens it should be able to spend a Wish Star on each closed piece. Once the last piece is open, the puzzle should be marked complete, its reward window should appear, and the reward item and money should arrive. If the player has no Wish Star, the piece should stay closed and the window should show the usual "not enough item" tip. Right now none of this is exercised end to end, so regressions in the puzzle flow go unnoticed.

The test class already drives real UI windows against an in-process server through the Harness. It uses helpers like Pump, which waits for a condition, and Harness.Run, which can run "tree" or "click" commands. The ranking test right before this spot opens a window, checks its tree and hides it again. I don't see anything in the suite that touches puzzles. The client side of puzzles exists already: PuzzleData.m_PuzzleList holds PuzzleInfo entries with m_PieceState, m_CompleteTime, m_Reward and m_Money, and PuzzleUI_Control has RequestOpenPiece. The server side still needs a look. The server probably has to send the puzzle list when the player enters the world, answer open-piece requests, take a Wish Star (item 31024) for each piece, and on completion grant the reward and money and send the completion. Those are the other files that have to change. This file only holds the tests that pin that behaviour down.

Both tests need the player to hold a certain number of Wish Stars. I give them the same way the server would deliver a bought item. Under Harness.Server.Lock I call World.GiveItem, then ItemsArea.SendSlot to that player's session, and then pump until RoleItem.GetItemTotalCount(31024) has gone up by exactly that count. Comparing against the count held before means earlier tests that left stars in the bag don't break the check. For the negative case I do the reverse: remove the stack from its column and send an empty slot, so the client's count drops to zero.

For opening the window, I assert the player is already in the world and that PuzzleData.m_PuzzleList is not empty. That second check is what proves the puzzles came in with the login. Then I ShowUISync over UI_World, wait briefly, and find the active PuzzleUI_Control instance. I call RequestOpenPiece on that instance directly. Simulating a click per piece would make the test depend on the layout, and what matters here is the request and response path.

For the completion test I pick a puzzle whose m_CompleteTime is 0 and whose pieces are all still '1', so the test owns the whole fill no matter what order the tests run in. I give it exactly m_PieceState.Count stars and open the pieces one by one, waiting each time for that piece to turn '0' before sending the next request. Sending them all at once would race the server. After the last piece I expect UI_Reward to be showing and m_CompleteTime to be above zero. I also expect the first reward item's count to be up by one and money to be up by m_Money. The exact item and money checks matter because a reward that shows in the window but never reaches the bag would otherwise pass. I wait on the item count, but compare money directly. That is probably fine because the item update arrives at about the same time, but it is worth a look if the test flakes.

For the failure case I pick any incomplete puzzle and its first piece still at '1'. With zero stars I request that piece and wait for TipsBoxControl's tree to contain the text of SystemTips "Puzzle_Error_3". The tip text comes from the shared tips table, so the assertion doesn't hard-code a string. After that the piece must still be '1'. I click the OK button so the tip doesn't leak into later tests, and hide the puzzle window.

Both tests clean up the windows they open, including UI_Reward. Later tests that check which UI is showing should therefore be unaffected.